The business-layer entities no longer build against the Norlania library version we now reference. The status, tri-state and validation enum members they use, such as DataStatus.New/Changed/NoChanges, Trivalent.No and the DataValidationEnumeration levels Error, Warning, Question and Validated, do not match what the library exposes. Some namespace imports and a configuration setting key are also out of step. Case, client, activity and similar entities need to compile against the current library. Change tracking, pro deo handling, filters and validation messages should behave as they do today.

The case entity tracks each client relationship with a Norlania.BusinessLogic.DataStatus value. Freshly loaded rows are NoChanges. Rows added through the add method are New. Every update method flips a non-New row to Changed. Save persists anything New or Changed and then resets every processed entry to NoChanges. Removing a relationship that is still New drops it from the collection outright instead of marking it. Pro deo flags and the disbursement and deadline filters use Trivalent.No. The validation methods report through DataValidationEnumeration with Error, Warning, Question and a Validated check.

The problem is that these member names do not line up with the library we compile against. In that library the status values are Added, Updated and None. Trivalent uses False rather than No. The validation levels are DataInvalid, DataWarning and DataOK. The Norlania.Library.Validation import in this file probably either no longer resolves or is no longer needed, so I'll drop it. The sibling entity files have the same drift: DataStatus.Unchanged, a settings key accessed as Configuration.SettingFileSettings.InvoiceShowPersonsName, and stale Security and Extensions imports. They need the same treatment.

I could keep our old names by adding a thin local enum or mapping layer and translating at the boundary. That would spread a second vocabulary through the business layer and invite mismatches. I'd rather use the library's names directly. Each replacement is one-to-one: New→Added, Changed→Updated, NoChanges→None, No→False, Error→DataInvalid, Warning→DataWarning, Validated→DataOK. Done that way, the logic around them stays exactly as it is. The "only mark as updated if not already added" guard keeps its meaning, and so does the reset to None after Save and the shortcut that removes Added rows instead of marking them.

The one mapping that is not a pure rename is Question. The library apparently has no separate confirmation level, so I'll report those as DataWarning. This covers three places: the "are you sure you want to delete this case" prompt, the two percentage-sum messages (below 0.999 or above 1.001), and, in the activity entity, the factor-above-2 confirmation. The UI will probably still show them to the user, but it can no longer tell a question from a plain warning. That needs a look wherever callers branch on the level. The delete confirmation is added only when validation is DataOK, which means no prior activity or disbursement warnings, so it still appears only when nothing else was flagged.

The Trivalent change matters semantically in the case-type switch. That code selects relationships whose IsProDeo is anything other than False, meaning true or unset, then forces them to False and saves. That is the same set as before with No. The invoicing side likewise counts only relationships explicitly set to False, skipping True and unset. I should also check the remaining files in the layer for any leftover old member names, since the compiler will catch these but only one project at a time.

Tests should pin down the state machine. A newly added relationship stays Added after an update. A loaded one becomes Updated. After Save every entry reads None. Deleting an Added relationship removes it from the collection. Case validation should yield DataInvalid for a missing name, employee or fee policy, and DataWarning for a percentage sum outside the tolerance. A clean delete check should carry the confirmation message at warning level. Finally, the pro deo reset on a case-type change should leave every relationship at Trivalent.False.